The component setup check waits out its settle period on a wall-clock thread-pool timer. That timer does not follow the engine's frame loop, so the "all objects set up" decision can resume off the main thread. Tests also have to sleep in real time to observe it. The settle wait should run in frames on the main thread.

Right now ScheduleSetupCheck bumps _checkVersion and awaits Task.Delay(SettleDelayMilliseconds). It then checks the version, SetupCompleted and AllObjectsSetUp before announcing. Task.Delay is a plain timer. Without an engine synchronization context its continuation lands on a pool thread. It also has no connection to frames, so a test can only wait 1500 ms of real time and hope. I will switch to UniTask.Delay with ignoreTimeScale: true. The wait then advances with player-loop frames and resumes on the main thread. A slowed or paused timeScale cannot stretch the settle. The version guard keeps working as before: only the last scheduled check acts.

The tests change along with this. The setup test drives frames directly, and 90 frames at 1/60 s is 1.5 s, past the 1000 ms settle. The test needs to pin down that there is no announcement while the venue is still downloading. It also needs exactly one announcement once everything is done or failed, even after a later job status update.